In the transmitter event monitoring list, the "timer timeout" and "timer update" entries for the RS232 test timer are wired to each other's event types. Selecting or displaying one shows or matches the other, which misleads anyone watching the device. Each label should map to its own event.

In this builder, the entry named by Resource.MonitorEventEvent_TIMER_TIMEOUT__TimerItems__RS232_TEST is constructed with MonitoringEventType.TIMER_UPDATE, and the TIMER_UPDATE-named entry uses TIMER_TIMEOUT. The cause is a simple crossover: the names and the types are each correct on their own, they are just paired the wrong way. I swap the event types so each resource name goes with its matching type. I leave the list order and the 0 argument alone. Renaming the resource keys instead would fix the label but would leave the resource text misaligned, so that is the wrong place to fix it.

The same crossover appears in sibling builders that use the TimerUpdate/TimerTimeout spelling, one with 0 and one with (byte)TimerItem.RS232_TEST. They need the same swap so every variant agrees. A test should check, for each builder, that the TIMER_TIMEOUT-named model carries the timeout type and the TIMER_UPDATE-named model carries the update type.